When the guest connection thread ends without ever establishing a session, for example when the port is refused, the connecting screen keeps animating with no feedback. Users should see a connection-closed error and get an active Retry button, and pressing Retry should attempt a fresh connection and fail the same way again.

Today Update in the connecting screen only handles success: once we are connected it jumps to the main screen state. If the spice connection thread returns without a session, nothing reacts. drawAnimation stays on, no error message is set, and the user has no way to retry. I'll have Update also check Global.connectionEnded while drawAnimation is true. In that case it sets err_Connection_closed and calls setNotConnectingInterface, which probably turns off the animation and enables Retry. Checking drawAnimation makes this run once per attempt rather than on every frame.

The flag has to be cleared before each new attempt. Otherwise a retry would see the stale true value and fail at once. So the connect routine resets Global.connectionEnded right after setConnectingInterface and before starting the thread. Setting it to true when the thread exits probably happens elsewhere and needs a check. A test should connect to port 0, wait for the error with Retry enabled, click Retry, and confirm a second "connect failed" and the same error while still in connectingGuest.